When a far quest fight ends and the player returns to the main screen, the client's own copy of the player's data is not brought up to date with the result. The heroes' life and mana, the step reached, the wave reached, and whether the rank is finished should match what the server records. Otherwise the next fight, the step's chest and any later sweep of the rank all work from stale numbers.

Today, when the main UI manager comes back from a far quest fight, it reads the FarQuestFightData through DataPass and only shows UI_FarquestResult, as a win or a loss. Nothing writes the outcome into DataManager's PlayerData. The heroes' farQuestFightData and the farQuestProgress, farQuestProgressWave and farQuestFinishRankId fields on playerDBEntity keep their values from before the fight, even though the server moves them on. I'll apply the result locally right there, before the result panel shows, so the panel and the far quest screen behind it see the new state. Each hero in playerHeroTeam.heroList goes into heroDictionary, so life and mana carry over to the next fight. A loss keeps farQuestStartWave as the progress wave. A win clears the wave to 0 and adds one to farQuestProgress.

The edge case is the last step. Once farQuestProgress goes past farQuestEnemyTable.Count, the rank is finished. I only raise farQuestFinishRankId when this rank's level is higher than the one already recorded, so replaying a lower rank never lowers it. A test should fight every step of a rank, open each chest, and check that client and server agree on progress, gold and the finished rank id. I still need to confirm the server applies exactly these rules.